Opening the smart-tag actions for a CallDisposition_Button in the designer overwrites whatever CSS class the control already has with "btn btn_callDisposition_Button", so custom styling is lost. Only controls with no class should get that default, and the designer should record it.

Right now the designer's action-list getter assigns component.CssClass = "btn btn_callDisposition_Button" the first time it builds _designerActionLists. It does this unconditionally, so a button styled "btn-link" silently loses its class. The assignment also sets the property directly instead of going through the property descriptor. Because of that, the designer probably never gets a change notification, and the value may not be serialized or undoable. GoTo_ButtonActions has the same problem in its constructor and needs the same fix.

The fix applies the default only when CssClass.Length is 0 and sets it via TypeDescriptor.GetProperties(component)["CssClass"].SetValue. I still need to check that CssClass never returns null, since a null value would throw on Length. I'm not moving the default into the constructor or a DefaultValue attribute, because the toolbox-markup behaviour is meant to happen on first designer use. The GoTo test checks both that an unstyled button gets the default and that a pre-set "btn-link" is kept. A similar check for CallDisposition_Button probably belongs beside it.